The connect command's deserialization misbehaves. Validation reports a command as valid when any single field is valid, instead of requiring all of them. Parsing breaks when the XML has comments or whitespace nodes among its children. If parsing throws, property-change notifications stay switched off. All three need fixing so that received commands are trustworthy.

IsValid currently ORs base.IsValid() with the checks for SuccessStatus, Message and Boomeranged. So one acceptable field makes the whole command pass, even when the others are bad. It should require every check, which means AND. In the parse routine, the child loop walks rootNode.Nodes() but casts each item to XElement. Any XComment or XText child, including whitespace if it is preserved, will probably throw an invalid cast. Iterating Elements() yields only element children and skips everything else. I prefer that to filtering inside the loop.

The routine also sets _SendNotification to false when sendNotifications is false. It only restores the flag and raises OnPropertyChanged("CConnectCmd") at the end. An exception from the attribute or element parsing skips that step, and the object stays silent from then on. Wrapping the parsing in try/finally restores the flag and raises the event on every exit path. Tests should cover three things. IsValid must be false when only one field is invalid. A document with a comment among its children must parse. Notifications must be re-enabled after a parse that throws.